The BSON serializer that stores a TimeZoneInfo as its serialized string lives as a nested class inside the digital signage MediaServer entity. The platform data service entity's TimeZone property also needs it. The serializer should be a shared, standalone piece under the primary entities namespace, so unrelated entities stop depending on MediaServer internals.

Right now TimeZoneInfoSerializer is an internal class nested in MediaServer. It reads a string through TimeZoneInfo.FromSerializedString. If the stored BSON type is not a string, it skips the value and returns null. On write it stores null or ToSerializedString. The platform data service entity refers to it as MediaServer.TimeZoneInfoSerializer and imports the DigitalSignage namespace only to reach it. That couples the two areas for no real reason. MediaServer's own ServerTimeZone property probably uses the same serializer through an attribute, so I still need to check how that reference resolves once the class moves.

I'm moving the class unchanged into its own file in ObvaRen.Entities.Series.Two.PrimaryEntities. Sibling namespaces like DigitalSignage and PlatformDataService then resolve it without a using. I'm keeping it internal, since both consumers are in the same assembly. MediaServer then no longer needs its MongoDB.Bson, Serialization and Serializers usings, only the Attributes one. In the platform entity I drop the DigitalSignage using and point the attribute at the bare type name. Behaviour must stay identical. A round-trip test for both entities should pin a time zone value, a null value, and a stored non-string value that reads back as null.